The game loop can only be driven by the real keyboard and gamepad, so there is no way to play the game frame by frame with chosen input and then check where it ends up: state, menus, levels, timer, board and music. We want automated tests that do exactly that through the game itself. Separately, when bonus time is bought, the timer bar grows past its usual space and is drawn over the side panel and board. The bar should stay behind them, so the extra length is hidden and the play screen looks right.

Right now `Update` reads `Keyboard.GetState()` and `GamePad.GetState(PlayerIndex.One)` itself. It stores them in `keyAction` and `controller`, calls `updateGame(gameTime)`, and then copies them into the previous-state fields. `updateGame` is already internal, but a test that calls it cannot choose the input, because the keyboard and pad states only come from the devices. I want a test to say "this frame, Enter is held" and then "this frame, nothing is held", so that the edge detection against `previousKeyAction` works the same way it does in the real game.

So I am moving the whole per-frame input handling into `updateGame`. It will take the `GameTime`, a `KeyboardState` and a `GamePadState`. It assigns them to the current fields, runs the state logic, and then rolls them into the previous fields. The old body of `updateGame` becomes a private method that only dispatches on `gameState`. `Update` shrinks to one call that passes the real device states, so behaviour in the shipped game should stay the same. I prefer this to having tests write `keyAction` directly and call the old method. With that approach, each test would have to copy the bookkeeping for the previous states, and any difference from `Update` would make tests pass against a loop that does not exist.

The tests also need to see and change state. They read `gameState`, `currentMenu` against `titleMenu`, `currentLevels`, `gameBoard`, `timer` and the music managers. They set `gameState` back to "Controller Check" and fill `timer.accessWidth` so a tutorial does not time out. That means `gameState`, `mute`, `paused`, the main menus, the play objects (board, cursors, side panel, player info, timer, the three mode grids, block meters, current levels) and the audio managers become internal. `savePath` and `startList` become internal too, since tests deal with save files and level lists. The test harness probably also uses `levelCounter` and `currentSong`. Those need a look to make sure they can be reached the same way, and the test project needs internals visibility into the game assembly. I am leaving fields the tests do not touch as private.

The drawing problem is about order. In the play draw code, `draw(timer)` runs after the background, board, side panel and cursor. The time freeze on the side panel adds to the timer's width; the panel tests expect 380 to become 430 after 300 points are spent. A bar wider than its normal slot therefore spreads over whatever sits to its right. It is probably the side panel, and maybe the board. If I draw the timer right after the background, those later draws cover the overflow. That is cheaper and less fragile than clamping the drawn width. Clamping would also hide that extra time was banked, and the tests show the width really does go past 380. I will leave a comment saying why the timer is drawn first.

One edge case: with the timer drawn early, anything that should appear on top of it must come later. Player info and the last-made-block text still draw after it, which is what we want. Another: `updateGame` now always updates the previous states after the state logic. A test that wants a press followed by a release needs an empty frame after the press, and the harness should provide that step.

Tests should pin down several things. Entering a campaign entry reaches "Playing" with game music on and title music stopped. Escape goes back to title music. The tutorial can be played through to "Game Over" and then back to the title menu. An empty timer loses the level, and Enter replays it with a full 380-wide timer, the tutorial counter reset and 54 blocks. The side-panel purchases and the timer's per-frame decay are worth their own tests.